In the plane flight root search grid, the airline column shows nothing when the screen runs in English. The Arabic view fills it properly, but the English view seems to look up a column name that the search data does not use. The hidden airline ID column has the same problem in English. The plane reservation search screen behaves the same way. Users working in English need to see which airline each row belongs to. Code that reads the selected row's airline ID in English mode should also get a value.

In the search column setup, each SearchColumnInfo has an Arabic binding name (ColNameA) and an English one (ColNameE). For almost every column the two names either match or differ only in the _A/_E suffix, as with AIR_PORT_NAME_A_FROM and AIR_PORT_NAME_E_FROM. The two airline entries break that pattern. ColNameA is "AIR_LINE_ID" and "AIR_LINE_NAME_A", but ColNameE is "AIRLINE_ID" and "AIRLINE_NAME_E", without the underscore between AIR and LINE. In English mode the grid binds to names that probably do not exist in the result set, so the column comes out empty. The sibling columns use the AIR_LINE spelling, so the English names look like a typo and not a separate real field.

I'll set ColNameE to "AIR_LINE_ID" and "AIR_LINE_NAME_E" and leave ColNameA, the headers and the widths unchanged. I could rename the data source fields to AIRLINE_* instead, but that would also break the Arabic bindings and any other screen that uses the same query. The spelling of the column list is the thing out of line. I don't have confirmation yet that the query returns AIR_LINE_NAME_E. It still needs a look in the stored procedure or query behind this search, since the fix only works if that column exists.

The plane reservation search screen defines the same two entries with the same wrong spelling, so it gets the same correction. I'll also search the project for other uses of "AIRLINE_ID" or "AIRLINE_NAME_E", such as code that reads the selected row by the English column name. Those uses would have been getting nothing, and they would stay wrong if I left them. A check should open both searches in English, confirm the airline name shows in every row, and confirm the hidden ID returns the right value when a row is picked. The Arabic view should behave exactly as it does now.